Reporting a competition as inappropriate from the results list breaks in My Scores mode. The selected item there holds a score result rather than competition details, so the report never goes out. Flagging should work in every list mode, so users can report inappropriate content wherever they see it.

OnMiddleButtonPressed casts selectedListItem.userInfo to CompetitionInfoExtended and passes competitionInfo.Id to RateCompetitionAsync with a rating of 0, an empty comment and the inappropriate flag set. The existing comment already says that in My Scores mode userInfo is something else, so the cast yields null and dereferencing Id throws. In that mode the userInfo is a CompetitionResult, which names its competition through CompetitionId. That id is all the rating call needs.

I'll keep the existing cast and add a second `as` cast to CompetitionResult. Then I pick competitionInfo.Id when the first cast is non-null and fall back to competitionResult.CompetitionId otherwise. This is smaller than branching on the list mode, and it keys off the actual object type. If userInfo is neither type, the fallback would still dereference null. Any other modes probably need a look. A test should pin down that flagging in both the normal mode and My Scores mode sends the right competition id.